The WinForms dialogs cannot be covered by unit tests today. Pressing OK in DefineAction with a bad key code shows a modal message box, and CaptureKey runs as a modal dialog, so a test either hangs waiting for a person or cannot see what was shown. Tests need a way to answer these modal boxes automatically and check their text, so that the validation and key-capture behaviour can be pinned down.

The test helpers only reach private members by reflection (Field, Call) and clear the registry. Nothing in them deals with modal UI. A MessageBox.Show or ShowDialog blocks in its own message loop, so the test thread cannot step in afterwards. Something has to run inside that loop. A WinForms Timer fits, because its Tick is delivered by whichever loop is pumping, including the modal one. I want a general WhenShown(typeName, handle, action). It starts a 50 ms timer that scans Application.OpenForms for a visible form whose type name matches, stops itself, and hands that form to the callback, which closes it by setting DialogResult. The timer is disposed in a finally, so a throwing action does not leave it ticking, and the helper returns whether such a form ever appeared.

On top of that, AnswerMessageBox matches the type name "MessageBoxForm", reads its private msgbox_text field, sets the chosen DialogResult (default OK), and returns the text, or null when no box appeared. That type and field name are probably Mono internals and still need checking. The first test should assert that "abc" produces "abc is not a valid key code." and leaves the dialog open, while "65" shows no box and sets OK. The CaptureKey test drives its own timers rather than these helpers.